When a chapter finishes processing, the project's data items and pack list are never written to the edit folder. The start-up load reads them back from there, so a reopened project comes up with stale or missing data items and packs. Processing should leave both saved where they are read from.

Right now the chapter blocks on _processingDone.WaitOne() until CallBackBeforeHandle signals, so every handler is done when it returns. Then it goes straight on to create the price manager if none exists yet. Nothing on this path writes FrmMainControl.Manager.DataItemList or the pack list to disk, yet loading reads both back from the edit folder. That is probably why they come up stale. Just after the wait is the right spot to save, because the handlers have finished changing the data by then. So I serialize DataItemList to Consts.EditPath combined with Consts.DataItems_FileName, and I call CreatePackListFile. I still need to check that CreatePackListFile writes into that same folder. Saving before the wait could catch half-finished data.

This chapter runs on the loader's thread, and that thread ends. The form's LoadProjectInfo builds the pack panel's window, so it has to marshal itself onto the form's thread through Invoke when InvokeRequired is true. A test should process a chapter, reload, and check that the data items and packs match what processing produced. It should also check that LoadProjectInfo, when called from a worker thread, runs on the UI thread.